The certificate enrollment wrappers (CX509Enrollment, CX509PrivateKey, CX509CertificateRequestPkcs10 and CObjectId) only work where the COM ProgID can be turned into a type through the registry. That works on Windows. Under Mono there is no COM, so building any wrapper fails, and certificate issuance cannot run there. The wanted outcome is that the wrappers build on Windows exactly as they do today. Where COM is absent, they should build from a loaded class registered under the same ProgID. A ProgID that cannot be resolved should still fail at construction time.

Each wrapper constructor currently caches a static comType. The first time through, it fills the cache with System.Type.GetTypeFromProgID(PROG_ID, true), and then builds the instance with Activator.CreateInstance(comType). Passing true makes a missing ProgID throw early. The trouble is the lookup path: GetTypeFromProgID goes to the COM registry, and on Mono that registry does not exist, so the type is never found and every wrapper fails. The other files probably include a command-line host meant to drive the facades outside Windows, which makes this a real need.

I plan to create the object with Microsoft.VisualBasic.Interaction.CreateObject(PROG_ID). On Windows it makes the COM object. Where COM is missing, it makes an instance of the loaded class that carries that ProgID. It still throws when the ProgID cannot be resolved, so early failure is kept. Because the object now comes first, comType can no longer drive construction. It is only needed for the late-bound InvokeMember calls, so I take it from the first instance with this.comObject.GetType() and cache it. Afterwards the cache check has no effect on how objects are created, and the race on first use stays harmless. I am not adding a Mono-only branch, because one call that covers both platforms keeps the four constructors the same. The comment on the enrollment constructor needs rewriting to match.

Two things still need a look. The project needs a reference to Microsoft.VisualBasic. The substitute classes probably have to expose the members the wrappers call by name. A test should check that each wrapper builds, that its comType equals the instance's runtime type, and that an unknown ProgID throws from the constructor rather than later.